The player's timing values are hard-coded numbers. These are the 1.0-second invisibility after respawn, the 0.5-second default face-return time in ChangeFace, and the 2.0-second respawn delay. The same numbers are also copied into callers such as the needle and enemy hazards. Tuning them means hunting down every literal, and the copies can drift apart. Give each value a single place to be defined and adjusted.

Right now PlayerObject uses bare literals in three places. On respawn it calls SetInvisibleTime(1.0f, true) for the entry effect. ChangeFace defaults change_time to 0.5f. Respawn defaults sec to 2.0f. Hazards like MapNeedle and GimmickEnemy also pass 2.0f straight into Respawn, so the "how long before respawn" value exists in several files. I'll introduce named constants on PlayerObject: INVISIBLE_TIME, FACE_RETURN_TIME and RESPAWN_DELAY_TIME. They have to be compile-time constants, not serialized fields, because C# optional parameter defaults must be constant expressions. They also need to be public so callers can write PlayerObject.RESPAWN_DELAY_TIME.

Their values should stay 1.0, 0.5 and 2.0 so behaviour doesn't change. I'll update the hazard callers to use the respawn constant. The Cry-face durations they pass (2.0f and 2) are a separate concept, and I'm leaving them alone. Any other Respawn callers with literals still need a look. A test should confirm that respawn delay, invisibility after respawn and the default face timing are unchanged.